The growth-fund reward handler turns the server's "user:diamond" and "user:chip" names into the bare numbers 102 and 101 before showing rewards. These magic ids are hard to read and easy to get out of step with the client's item definitions. They should come from named item constants, and the rewards shown must stay exactly the same.

For each entry in msg.rewardList, the handler builds a MsgGiftItem. "user:diamond" becomes 102, "user:chip" becomes 101, and any other name goes through Handler.GetItemIdInClient. The handler's name table and the laser-hit gold check are also moving from literal 1 and 2 to ItemId.COIN and ItemId.DIAMOND. That leaves this spot as the last literal ids in the reward path. It uses a different pair of values, 101 and 102, than the 1 and 2 in the name table. So I can't just swap in ItemId.COIN and ItemId.DIAMOND here. That would probably change which icon GameReward.Inst.ShowReward displays.

I'll use ItemDef.Diamond and ItemDef.Gold instead. I still need to check that those constants equal 102 and 101, because otherwise the displayed rewards change. The fallback through GetItemIdInClient and the count passed with each item stay as they are. A test should feed a reward list containing "user:diamond", "user:chip" and an ordinary item name. It should then assert that ShowReward receives the same ids and counts as it does today, and that an empty list still shows nothing.